The text info page has two problems. Each time it reappears, for example after returning from another page, it schedules its delayed initialization again, so the statistics get rebuilt and lines can appear twice. Also, for a text with no annotated words, the HSK percentages divide by zero and print nonsense. The page should initialize only once and show sane HSK percentages for empty texts.

Right now `OnAppearing` calls `Globals.StartDelayed` with `Init` and a 500 delay on every appearance. The page keeps one `gInfo` grid and fills it with `AddLine`. A second appearance, such as navigating back or the app resuming, probably runs `Init` again and appends the lines a second time. It also repeats the work, including `LoadHskLevels`. I'll add a simple boolean guard on the page instance. It is set before scheduling, so a quick second appearance inside the 500 delay window is covered too. I'm not clearing and rebuilding the grid instead, because the data doesn't change while the page is alive, so re-running the load adds nothing. The guard is set before the delayed call runs. That means if `Init` fails it won't be retried on the next appearance, which I accept.

The percentage lambda `f` divides `HSKWordsCnt[i]` by `allAnnWords.Count` as a double. When there are no words this gives NaN (0/0) or infinity, and the text formatting prints garbage. Clamping the divisor with `Math.Max(1, ...)` makes an empty text show "/0%", and non-empty texts are unaffected. A test should open an empty text and check it shows 0% for each of HSK1–6. It should also navigate away and back and check that no lines are duplicated.